The modify-content task is unusable today. Its pipeline step classes declare themselves as functions but give no apply behaviour. The starting supplier calls a helper that the task cannot rely on. The explainable-calcs replacement tags the new asset with an asset type whose name is unclear rather than the calc-explanation type. Two small helpers that the task's content handling expects are also missing: one injects a jump-to transition under a list of paths, and one loads a named page from the topic's pages resources into the content.

The task should start from the model and run the explainable-calcs modification. Calc explanations should then reach the screen as calc explanations, not under a wrong type.

Right now `ModifyContentTask` wires a reactive pipeline out of a supplier and five step classes. `StepOneFunction` through `StepFiveFunction` implement `java.util.function.Function` but have no `apply`, so there is nothing for the chain to call. The supplier's `get` hands the work to `ModifyContentTask.aete(this.model)`. That is an unclear name, and I would rather not depend on it just to wrap the model. Separately, `modifyModelContentForExplainableCalcs` builds a new `ContentAsset` and passes it to `FrfAssetUtil.replaceAsset` with `AssetType.agdu`. That is also an unclear name, and it is not the type this replacement means. The replaced asset is the explainable-calcs asset, so it should carry `AssetType.CALCEXPLANATION`.

The supplier only needs to start the chain from the model it already holds, so `Mono.just(this.model)` is enough. That matches how the sibling task code already starts its flow with `Mono.just(model)`. I will drop the call through `aete` instead of trying to keep it alive.

`StepOneFunction.apply` casts its input to `ModifyContentModel` and calls `task.modifyModelContentForExplainableCalcs`. That method either returns the replacement result or falls back to the existing `contentAsset`, so step one emits a content asset. For steps two to five I have no known behaviour to put in place. I make each `apply` cast its input to `ContentAsset` and hand it on unchanged. That keeps the chain's types honest, because a wrong input fails with a cast exception right there instead of further down. It is the same contract the generic bridge states for the Task interface. Those bodies stay open for real logic later.

The two helpers are small. `aetk(content, paths)` walks the list and, through `JumpToTransitionConsumer`, adds the injected jump-to transition under each path. `aeto(pages, topicController, content, path, page)` loads the page text through `LocalizedTopicResourceUtil.loadResourceAsString` under the "pages/" prefix. It parses that text with `DataUtils.toJsonNode` and writes it with `DataUtils.setPathValue` at the entry's key path, then records the page name in `pages`. Other parts of the class probably refer to these by name, and I still need to check those call sites so the argument order matches. I write the page in before adding the name, so a load failure leaves the set without a page that never landed.

This relies on changes elsewhere. `ContentAsset` gains a constructor that takes a `JsonNode` and wraps it without copying, plus an empty one. Because of that, the asset built in step one probably shares its node with the `content` it was built from, and I need to keep that in mind if later steps mutate it. The replacement still finds its target through the "asset.binding" text of the explainable-calcs asset. I leave that lookup as it is; only the asset type argument changes.

A test should check several things:
- The supplier emits a Mono of the very same model.
- For a model with an explainable-calcs asset, step one calls the replacement with `CALCEXPLANATION`.
- Without that asset, step one returns the original content asset.
- Each of steps two to five returns the identical instance it received.
- Each of steps two to five throws a cast exception on a non-`ContentAsset` input.
- `aeto` puts the parsed page at the given path and adds the page name to the set.
- `aetk` adds a transition under every listed path and leaves an empty list alone.